The mob-index handling in MixManager depends on a bare number, 6, that appears in several places (SpawnCombineAmeba, the combine spawn path, SpawnFromDB and ReturnCorrectMob). It decides whether an index points into E_ClassMobs or into Mobs, and it shifts the index into Mobs. Nothing says what the number means, and the flag it feeds is named isGridPd, which is misleading. Please make this split come from one named source that everything shares and can be read, and name the flag after what it means. Spawning and lookup must behave exactly as they do today. Any small cleanups nearby are welcome.

Right now every method in MixManager that turns a mob index into a prefab, except SpawnCombineAmeba, does the same thing by hand. An index below 6 is an E-class mob and reads directly from E_ClassMobs. Anything else has 6 subtracted and reads from Mobs. SpawnCombineAmeba skips the check and always subtracts 6. ReturnCorrectMob repeats the same split to return the Monster component. The 6 is the count of E-class entries at the front of the combined index space. It is written separately in each place, so if the E-class roster ever changes size, each spot has to be found and updated. The local name isGridPd also hides the real meaning. The condition says "this is an E-class mob."

I'll point every occurrence at a single constant on Enums, MinusLevel1MobsIndex, which should hold 6. The boundary and the offset are the same number, so one constant serves both, and I'll rename the flag to isEClassMob. The comparison stays strict less-than. Index 6 must still resolve to Mobs[0], and 5 to E_ClassMobs[5]. SpawnCombineAmeba keeps its unconditional subtraction. I'm not adding a guard there, because I want behaviour unchanged. I also considered a helper method returning the Transform. But ReturnCorrectMob and the spawn paths use the result differently, so a shared constant is the smaller, clearer step. I still need to confirm that Enums is where related index constants live and that an int const fits there.

While I'm in this code, I'll tidy two things without changing what they do. In SpawnFromDB, the (Vector2) cast on returnRanSpawnPos is redundant because that method already returns a Vector2. In returnRanSpawnPos, the temporary returnVec can go and the method can return the new Vector2 directly. The neighbouring UI code gets the same kind of cleanup: clearer local names, dropping `? true : false`, and TutorialSteps values instead of raw step numbers in the tutorial calls. None of that changes logic.

A test should check that ReturnCorrectMob, SpawnFromDB and the combine spawn path all resolve the same prefab for the same index. That means index 0 and the last E-class index go to E_ClassMobs. The constant value itself must map to Mobs[0], and an index just above it to Mobs[1]. It should also check that SpawnCombineAmeba with the constant value picks Mobs[0]. The spawn position should keep using the Y from GameManager.GetMaxY and the flying-dependent X offset.